The Open overload in DialogPossessResource that takes a UIDialogData row keeps its deny label, context, title and accept label in locals called text, text2, text3 and text4. To see which argument goes where in the final Open call, a reader has to trace each one back. I want the locals to say what they hold, matching how the dialog text helpers are being tidied elsewhere. Behaviour, localization and the call's argument order must not change.

Right now the method starts the deny label as an empty string. If the row's btn_txt_deny is non-empty, it always localizes it, whatever the localize flag says. It copies context, title and btn_txt_accept into text2, text3 and text4. It localizes those three only when localize is true. Then it forwards everything to the fuller Open overload together with dialog_type, the callbacks, item_type, item_id, amount, alignment, side, panel and open_default. Nothing is wrong at runtime. The trouble is that numbered names hide meaning. A swapped argument, say title passed where context belongs, would be easy to write and hard to spot in review. So I'll rename the locals to btn_deny, context, title and btn_accept, which mirror the UIDialogData fields and the parameter roles. DialogMessage's Open and OpenMini use the same pattern and get the same renames, and DialogBase's numbered layout locals become descriptive names too.

This is a pure rename, so the order of arguments in the forwarding call has to stay exactly as it is: context, title, accept, then deny. The deny label keeps its unconditional localization, and the existing comment above it still holds. There's no new logic to test. A useful check is that a row with localize false still shows raw context, title and accept text alongside a localized deny label, and that each string lands in its intended slot.